The connection and encryption code writes core protocol opcodes (connection request, connection response, reliable, reliable ack, sync ack) and client type bytes as bare hex literals such as 0x01 and 0x02. That makes packets hard to read and easy to get wrong. Each byte should name what it means.

In this encryption class, GenerateLogin sets msg[1] = 0x01 and the server-response path sets msg[1] = 0x02. Only the "//OPCode" comment says what they are. The same literals appear in the other encryption classes, in the reliable send/ack code (0x03, 0x04), and in the sync reply (0x06). The client-byte check in connection handling compares msg[6] against 0x11, 0x10, 0x01 and 0x00. I want one named source of truth, so I'm replacing these with casts from a CoreFlag enum (CONN, CONNACK, RELIABLE, RELIABLEACK, SYNCACK) and a ClientFlag enum (Continuum, VIE, None). I considered private constants in each class, but they would scatter the values again. An enum also documents the protocol in one place.

The values must stay byte-for-byte identical: CONN must be 0x01 and CONNACK 0x02, or the handshake breaks. The 0x10 client byte has no name yet, so I'm leaving it as a literal rather than guessing one. A test should check that the bytes each GenerateLogin and server response writes are exactly what they were before.